The back key in the main menu misbehaves in several places. When a player returns from a level, world select opens, but the back key can act as if the main menu were showing, depending on which menu button started last. Pressing back in the gallery leaves the gallery on screen. Pressing back from world 3's level list leaves its level buttons up. Opening world 3 also leaves an earlier "locked" notification showing, which world 2 does not. The back key should match the on-screen Back button in every case, and world 3 should behave like world 2.

Every Buttons component shares the static `change`, and every instance's Start sets it to 0. Each instance also checks the `FromLevels` preference. The first one to see it calls PlayButtFromWorld, which puts the menu in world select with `change` at 1, and then clears the flag. Any instance whose Start runs after that sets `change` back to 0. The screen then shows world select while the shared state says main menu, so the back key takes the wrong branch. The result depends on Start order, which is not something I want the menu to rely on.

I could move the reset into a single static initializer, or make PlayButtFromWorld run late. It is simpler to give both jobs to one instance. The instance flagged `Back` is the natural owner, because it is probably the one that handles the back key in Update. So only when `Back` is set does Start reset `change` to 0 and check `FromLevels`. The other instances leave the shared state alone, whenever their Start runs. The reset still comes before the `FromLevels` check within that one Start, so a return from a level ends with `change` at 1. A test should load the menu with `FromLevels` set, check that `change` is 1 and the world buttons are entered, then press escape and see `change` go to 0 with Level1's button no longer entered.

The gallery also uses state 1, but the back key's state-1 block only slides the world buttons out and returns to the main menu. It never hides the gallery. The on-screen Back button closes it, so I'll do the same at the start of that block. That means setting `GalaryPanel.alpha` to 0, disabling `GalaryBackTex`, and enabling `PlayButon` and `TitleLabel` again. When the gallery is not open, these are harmless: the panel is already hidden and the play button and title are already on. A test should open the gallery, press escape, and check that the panel's alpha is 0, the background texture is off, and Play and Title are enabled.

In the state-2 branch the key path sets "enter" to false only for the level buttons of worlds 1 and 2. The on-screen Back also hides world 3's. I'll add `subL31` through `subL315` so all three worlds are hidden. I won't track which world is open, because clearing "enter" on buttons that are already out is harmless. The comment that describes the mismatch goes away. A test should unlock world 3 through `openworld3`, open its list, press escape, and check that `change` is 1, Level3_1 and Level3_15 are no longer entered, and the world buttons are entered again.

The order of the separate state ifs still matters. The state-1 block runs before state 2 sets `change` to 1, so one press still steps back only one level. That is why the gallery handling goes into the existing state-1 block and not into a new check placed after state 2.

For Stage3, a successful open when `openworld3` is 1 should disable `noti_text` as world 2's path does. Otherwise a notification from an earlier tap on the locked world stays over the level list. I'll change the comment so it matches the new behaviour. A quick check would be to tap world 3 while it is locked, unlock it, tap again, and see that the notification is gone. The existing test where the on-screen Back returns `change` to 0 should still pass.